When a region store purchase is made, the request sends the literal text "InformationSubscriber.DeviceToken" as the device token, not the player's real token. The server therefore cannot match the call to the device. The real device token should be sent. The same mistake shows up in the help-mode purchase, first-login and coin calls.

In RegionStoreController, the "buy" call to AppConstantServices.Update_DataV3 sets "deviceToken" to a quoted string, so every request carries the same fixed text. The studentId beside it is built from InformationSubscriber.id.ToString(). The cause is only the stray quotes around what should be a field access. The fix is to pass InformationSubscriber.DeviceToken itself. I probably don't need ToString() here, the way studentId does, since addKeyValue takes the quoted text in that position and the token is likely already a string, though I should check its type. One edge case needs a look: if DeviceToken is null or empty when a purchase happens, such as before registration finishes, the server will now get that value instead of the old fixed text. I should check how addKeyValue handles null.

The same quoted text appears in controllerHelpMode's buying, first-login (ISFIRSTLOGIN) and ChangeCoins calls, so I will fix those the same way at the same time. A broader search for other copies of the quoted text is still worth doing. A test should set a known DeviceToken, trigger the buy call, and check that the posted deviceToken value equals that token, not the literal name.